The bit-mask helper class `nmpBit` is declared inside the same file as the `IfxStream` stream class in the IBM.Data.Prireria namespace. Mixing unrelated helpers into the stream file makes the code harder to navigate and maintain. The helpers should be out of this file, with their behaviour unchanged.

Right now the stream source file starts with `nmpBit`, a sealed class of three internal static helpers. `nmpBitTest` returns true only when every bit of `_bit` is set in the mask, so a zero `_bit` always tests true. `nmpBitSet` ORs bits in, and `nmpBitClear` ANDs with the complement. None of them relates to `IfxStream`, so I am taking the class out of this file and leaving `IfxStream` as the only type here.

The risk is that callers anywhere in the project still use `nmpBit`. Deleting it without a replacement would break the build. So the class probably needs to move into its own file in the same namespace, keeping its name, signatures and exact semantics, including the zero-bit case. I still need to check every reference.

Rather than a new test, a clean build is the main check. A test that covers `nmpBitTest` with a zero bit and with partially set bits would confirm the behaviour carried over unchanged.